When the example is started with --test-setup, the --conditions option is ignored. The preset region comes up without beast conditions unlocked, even though the same option works in a normal run. Test setups should honor --conditions too, so conditions-dependent behaviour such as recon capacity can be tried from a preset start.

At the moment, the test-setup branch of SceneSetup fills the debug test-setup fields with a chain of Set calls: armor, companions, weapons, beastIdentity, biomeData and overrideSeed. TestSetupKeys only has string fields plus the companion and weapon arrays, so it cannot express whether conditions should be forced. Program does pass `conditions` to SetUpAvatar, but in test-setup mode the avatar is configured through the Test Setup tool, so that value never reaches it. I add a bool to TestSetupKeys and set it on the tool's "forceBeastConditions" field, in the same way as the other keys. I'm assuming that field exists under that name, and I still need to confirm it.

Program has to fill the new field from its parsed `--conditions` option. A test should run TestSetup with conditions true and with conditions false. It should check that avatar.unlockedConditions matches in both cases, and that recon max comes out as 3 when conditions are on and 1 when they are off.